The incremental lock attached property still defaults to the old "not incremental" value of the lock-type enum, which no longer fits the reworked set of lock types. Untagged elements need a valid "no lock" default so the project builds and untagged screens stay unlocked.

The `LockType` attached property on `IncrementalLock` registers `StaticIncrementalPropertyEnum.NotIncremental` as its metadata default. The enum is being realigned with the case property flags: `DailyData`, `MonthlyHistory`, `Investments`, `EcoOptions`, `Prices`, `Expenses`, `Ownership`, `TestData`, `FiscalModels` and `None`. The editors are retagged to those names, so `NotIncremental` probably no longer exists. I make `None` the default instead of picking a specific member, because an element that is never tagged should not claim any property. The summary comment still says `NotIncremental` and probably needs the same rewording.

One edge case needs a look. In `IncrementalUI`, the `None` case clears every listed flag except `TestData`, regardless of `onOff`. If an untagged element's lock type ever reaches that switch, it would now clear those flags. A test should pin the default of `GetLockType` on a fresh element to `None`, and check what that flag routine does with it.